Several multiplayer behaviours are wrong. A client that is not the master never takes the master's timers (play time, countdown, win time) from the network. Resetting the flag win countdown does not stop it. When the win countdown runs out, every client sends game over instead of only the master. A returned flag does not go back to its stand in world space. A stats message disappears with its text but leaves its newline behind. The job tests should cover each case so these bugs cannot come back.

In GameTime.OnPhotonSerializeView, the reading branch sits in the else of `photonView.owner.isMasterClient`. On a receiving client the master owns the view, so that else never runs and the timers are never read. I am folding isWriting into the first condition so that a reader of the master's view reaches the read branch. ResetCDT cancels "StartWinTimeCountDown", but the repeating invoke is named "CountDownWinTime", so a reset sets WinTime back to 30 while the old countdown keeps ticking. CountDownWinTime runs on every client, so the CallGameOver RPC should be sent only when the client is the master. MultiPlayerGlobalScene.Update should also skip its own GameOver once IsGameOver is already set. That probably keeps a finished game from paying out twice.

Flag.ReturnFlag copies localPosition from one transform to another before reparenting. It should copy world position. The trigger handlers assume every collider belongs to a tank with a PlayerFlag, so they should return early for any other collider. GameStatsText replaces every copy of the message and leaves the newline, so the stats text ends up as "\n" instead of empty. Removing one whole line, newline included, fixes both. GetAndSetRoomList clears a returned list, which leaves the old rows in place. Destroying the rows fixes that.

The tests should pin down each of these points. A reading PhotonStream built with 200, 0f and 30, passed to the master's GameTime, must set PlayTime to 200. After the flag is captured, ResetCountDown followed by a wait must leave WinTime at 30. A fresh CallWinTimeCountDown must then end the game between 29 and 32 seconds. I also set Kills to 1 before capturing and check coins after game over, which probably exposes a double payout. ReturnFlag must put the flag at FlagPosition's world position. The expected stats text becomes "".